When the tagging content rewriter leaves a stream and later comes back to it, it keeps appending to that stream's existing output. The text-matrix and tag-open flags, however, carry over from whichever stream was processed last. Output for a resumed stream can then be tagged as if it were inside or outside a text block wrongly. Each stream should pick up exactly the state it had when it was left.

Today, when the rewriter switches streams, it decrements IndentLevel for the old ID and looks up a StringBuilder for the new ID. Only when no builder exists does it create one and reset textMatrix and tagOpen to false. When a builder already exists it reuses it, and the two flags keep whatever values the previous stream left behind. That is the bug: state belongs to a stream, but it is held globally. I will remember the pair of flags per stream ID when leaving (keyed by oldID) and restore them when re-entering an ID that already has a builder. Brand-new builders still reset both flags to false. Resetting on every re-entry would be simpler, but it would lose a text block or tag that was genuinely still open when the stream was left, so saving and restoring is the right approach.

The same flaw exists in the sibling rewriters for the other library versions, and they should get the equivalent fix. The ABCpdf11 one also appears to clear its inside-text flag on "EMC" rather than "ET", which needs correcting. A test should interleave two streams: enter A and open a text block, switch to B, then return to A. It should check that A still counts as inside its text block and that B's state did not leak into A.